The calendar renderers hard-code layout numbers such as days per week, mini tray width and row height, event rows per cell, and the month-name width cutoff. They also cast event lists that should already be typed. These values should live in one shared place so the grids stay consistent and are easier to adjust.

In this renderer the week-line drawing computes gap as WeekWidth / 7 and loops i from 1 to 7. The event pass iterates week.SortedDateEvents through Cast<CalendarEvent>(). The other renderers and CalendarDate repeat the same 7, along with 387, 100, 4 and 850. I want every site to use one named days-per-week value from the shared UI constants. Since foreach with an explicit CalendarEvent type already converts each element, I can drop the Cast. SortedDateEvents is probably typed as CalendarEvent by now, but I should confirm that.

The main edge case is the division type. The constant must stay an int here, so gap keeps integer division and the comment still holds: 400 / 7 = 57, and the seventh line lands at 399. MiniDayWidth, by contrast, must stay floating-point. That depends on the mini tray width constant being a double, which the (int) casts on WeekWidth suggest. A test should check gap and DayWidth for widths 400, 700 and 387, and that MiniDayWidth is about 55.29.